Two door bugs need fixing. If the player walks away from a door while it cannot be surveyed, the door still acts on a later survey once it can be surveyed again, sending the player to the next room from a distance. Also, a door that only has an unlock sound set does not start with the usual "ENTER" prompt. Both doors should behave like ordinary ones.

In the existing door test, the player unlocks the door with E, then presses "btn-a" and ends up in "room-2/units". I want to extend that. First I turn off CanSurvey on the door's SurveyObject and walk to 3. Then I turn CanSurvey back on and call player.survey(). The player should stay under "room-1/units". After that I walk back to 5.5 and the button should still move the player on. The likely cause is that leaving the door is not recorded while surveying is off, so the player still counts as in range. That needs checking in the survey and door code, and the exit has to be tracked whatever CanSurvey is set to.

The second case is a fresh SurveyObject_Door2. Its Target is the same as the back door's, and its whenDelockedSoundName is C1_door. After one frame its ShowEBoxText should equal "ENTER". Setting the unlock sound probably sends it down the locked-door start path by mistake. The fix should tie that path to the door really being locked, not to an unlock sound being set.